Two small bugs sit in the Config helpers. First, asking for ability level progress with more points than all upgrade tiers add up to returns 0, so a maxed-out ability shows an empty progress bar. It should show a full bar, the same as landing exactly on the last tier. Second, GetRandomLevelConfig does not really retry. When the first random pick names a level that does not exist, every attempt looks up that same level and the result falls back to level 1,1,1. This skews any randomly chosen level. A retry should pick new coordinates.

In the progress function, the loop adds up abilityConfig.UgradePoints and stops at the first tier where accumulatedPoints reaches pointsTotal. It then works out the points gathered inside that tier. An exact tier boundary is caught with an equality check and reported as full, or as empty for the next tier when returnOneOnLevelUp is false. If pointsTotal is larger than the sum of all tiers, the condition never holds and progress stays 0. The existing comment even says so. I'll let the last tier also absorb any overflow: the branch runs when i is the final index. Then the gathered points can exceed that tier's cost, so the boundary check has to become "at least the tier cost" instead of "equal to it". Overflow then takes the same path as an exact landing: 1 when returnOneOnLevelUp is true, otherwise whatever the existing false branch returns for the "next tier". I should check that the false branch makes sense when there is no next tier. I'll also drop the comment that describes the old result.

In GetRandomLevelConfig, diff, region and level are drawn once, before the loop of 20 tries, so every retry calls GetLevelConfig with the same values. The fix is to draw fresh values on each pass. I'll call rnd.Next inside the loop in the order difficulty, region, level. That order matters, because a test can script the draws. The fallback when everything misses stays as it is.

For tests, I'll add a check that Boost with 7 points, more than its tiers total, gives 1. I'll also pass in a Random subclass that returns queued values, first a level that does not exist and then 1,2,3. The result should be level 1-2-3, which proves that a retry draws again.